Two problems with the Reaches layer. Importing reaches filtered by a text attribute (for example KIND = river) imports nothing. The value list shows string values in quotes ('river'), and the query ends up looking for the quotes as part of the value. In Flow Analysis, a branch that has outflow points at both of its ends can hide another branch that reaches no outflow, so the user is never warned about that isolated branch.

Both should behave correctly. They should also be covered by end-to-end GUI tests for the reach import, the layer actions and the flow analysis, which have little coverage today.

The filtered import builds its where clause for a string field by taking pFieldValue, doubling any embedded single quotes, and wrapping the result in quotes. That handles O'Brien. But the value list hands over the value already quoted, as 'river'. Doubling its quotes gives a clause that asks for the literal text 'river', quotes included, so nothing matches and the import is empty. I will strip the surrounding quotes with Trim('\'') first, then double and wrap as before. This keeps the O'Brien case working. I could instead change how the list shows values, but the quoted display is what the user sees and picks from. Normalising at the one place the clause is built is the smaller change. Numeric fields take the other branch and stay as they are.

In the flow analysis preprocessing, every tagged outflow finds its branch. The branch is enqueued and added to branchesProcessed, whose count drives the progress text and probably the later comparison against allBranches.Count that raises the isolated-branch question. If a branch has outflows at both ends, it is added twice. The count can then reach the total even though some other branch was never reached, and the "Isolated Branches" prompt is skipped. I will add the branch only if branchesProcessed does not already contain it. I am keeping the second enqueue on purpose, because a branch draining to both ends has to be walked from each outflow. Switching the collection to a set would also work, but a Contains guard keeps the rest of the code untouched. The list is small, so the linear lookup does not matter.

The tests are the larger part of the work. For the split test, I import four lines at a 500 ft segment length, filtered on KIND = 'river' so the canal drops out. A 1250 ft line should become 417, 417 and 416, which pins down the round-up and the remainder landing on the last piece. A 545 ft line is within 10 % of the target, so it should stay whole. A 100 ft line is under 30 %, so it should survive but raise the warning about segments less than 30% of the desired length, with the exact message.

The removal test imports, closes the model and reopens it from the .cid file. It then checks the feature counts of Reaches and ReachEndPoints, toggles visibility twice and checks that both layers follow together. Finally it removes the layers after confirming. After removal, sqlite_master should hold none of Reaches, ReachEndPoints, ReachGrid or the two ReachCrawler tables, and the .cid should no longer mention Reaches.

For flow analysis, I need a helper that opens the form through the layer actions and turns on cbOutflow so the drawing tool is active. I also need a Dispose override that closes the form, not just disposes it, so it releases the drawing tool's singleton before the next test. One test clicks the outflow of the Y network and checks that the endpoint is tagged and that segments get D or U against their drawn direction. The other checks that a second click on the same point untags it and a third tags it again. It then tags only L1, processes, and expects the isolated-branch prompt exactly once with every UpOrDown still null. Last, it tags L2's start, processes again, and expects L1 to drain to both ends with no second prompt. The prompt check after tagging only L1 is the one that fails with the double counting.

I format rows as strings and sort them, so the assertions do not depend on row order.